Disposing a NETWrapper does not free the native Wrapper it owns, and the same gap exists across the other OmniDriver .NET wrapper classes. Dispose should release the native object exactly once, so that opening, configuring and closing spectrometers does not leak native memory.

Today both NETWrapper constructors create the native object with a plain `new Wrapper(...)`, and the public Dispose() calls Dispose(true) and suppresses finalization. Nothing in this class frees _pWrapper, so the native object is never released. My fix is a protected virtual Dispose(bool) that releases _pWrapper and sets it to null. The null check makes a second Dispose call, or a call after a failed construction, do nothing. I free the pointer whatever `disposing` is, because it is unmanaged memory. The release has to match how the object was allocated, so I move construction onto the same native heap: allocate the Wrapper's size, construct it in place, and in the copying constructor assign from pUnmanagedWrapper. Mixing `new` with a different free routine would be wrong.

The same Dispose(bool) pattern goes into the sibling wrapper classes, each for its own native pointer. Some of them release through Module1.delete or Native.delete rather than NativeHeap.release. I still need to check that each one matches that class's allocation. A test should open all spectrometers and set integration time, scans to average and boxcar width per spectrometer and channel. It should check that integration time is clamped to the minimum and maximum, that settings stay separate, and that out-of-range indices read back zero. It should then close and Dispose, and Dispose must not fault.